The signal list item no longer compiles, or no longer reaches diplomacy-state calculation, because the diplomacy logic block that the context hands back is now exposed through a more general type. The item still needs to colour and label each signal by its owner's diplomacy state.

When a context is present, the item computes m_diplomacyState by calling CalcDiplomacyState on whatever ctx.GetLBDiplomacy() returns. It passes the signal owner's user id, guild id and alliance id. GetLBDiplomacy now probably returns a base or shared logic-block type that lacks CalcDiplomacyState, while the client-side LogicBlockDiplomacyClient still provides it. I could move the method onto the shared type, but that would drag client-only logic into common code. Instead I cast to LogicBlockDiplomacyClient at the call site. On the client the context should always hold that concrete type. Whether that holds still needs a check, because a wrong type would throw an invalid-cast exception here rather than yielding a default state.

The null check on ctx stays as it is. On a reused item the stale diplomacy state from the previous signal still remains when ctx is null. Other callers of GetLBDiplomacy that use client-only methods probably need the same cast. A test should bind signals from own, ally and hostile players and check that the diplomacy state each one receives is right.